The extras and service tests each carry their own copy of the game's start-up and navigation steps: booting to the main menu and naming a profile, going from the menu into the first level, tapping a world point, and making test items and clickable objects. The shared level helpers and the hidden-object tests hold near-identical copies. When the boot or navigation flow changes, every copy has to be kept in step by hand, and they are already drifting apart. I want one shared set of these steps that all the game tests use. The tests should keep checking exactly what they check today.

In this test class, the nested `World` helper has its own `Boot` (optionally running a settings callback, then `GameSetup.Start`, waiting past `GameSetup.MenuDelay`, typing "Ann", submitting, and asserting the "main" mode). It also has its own `ToFirstLevel` (Play, Ok, wait for `GameSetup.StartScene` with the fader gone), a `Click` that drives the mouse down and up itself, and a `Make` that builds an object with a 100 by 100 collider at a position. A file-level `Item` builds a created inventory item owned while "got <name>" is set. `Level.Play` already does most of the boot and first-level steps inline. The hidden-object tests keep their own `Play2.Item` and `Play2.PlayInto`. That makes three places with the same sequence and no single source of truth.

I plan to split `Level.Play` into `Level.Boot` and `Level.ToFirstLevel`, with `Play` calling both. I'll move `PlayInto` onto `Level` as well. I'll also give `Level` one `Item(name, created, params enablers)` that covers both old shapes. The extras test passes `true` with `Level.Bool("got Coin")`, and the hidden-object test passes `true` with its reward bool. `World` stays for the things only these tests need, such as `Press`, `Roll`, `Text` and `ToExtras`. It delegates boot to `Level.Boot`. `World.Click` becomes `Level.Click` followed by the same three extra frames it runs today. I need to confirm that `Level.Click` does the same mouse-position, press, frame, release sequence, because the buy-guide test depends on that tap registering.

I'm dropping the settings callback on `Boot`. Only `S13_ExtrasButtonNeedsItsOption` used it, and it ran the callback before anything else. Calling `GameSetup.RegisterBuildSetting` directly before `Level.Boot` keeps the same order. Making a shared `Boot(Action)` just for that one caller would be noise. `PlayInto` keeps its callback, because there the settings have to land after Play and before the exit click.

The sample, cheat and FPS tests used `World.Make(name, Vector3.zero, ...)`. Every caller passed the origin, so a `Make(name, params Type[])` without a position reads better. I'll check that this helper places the object at the origin and gives it the same 100 by 100 box collider, since Button3D-style components need one. `Level.Hotspot` gaining an optional size means the puzzle tests can drop their private 60-unit `Box`. It probably also lets their `Kit` class and its `Spr` move onto the shared `Level.Spr`.

One behavioural edge: `Level.Boot` asserts the "main" mode. Every test that goes through `Level.Play` or `PlayInto` now gets that assertion too, where before it only ran for the `World` callers. That should hold wherever the profile prompt is answered normally. Any test that sets up something that changes the menu flow before playing would now fail early, so I'll run the whole suite rather than just this class. `S20_AdsOnMenuModesAndInterstitial` returns to the main menu and then calls `Level.ToFirstLevel`. That works because `ToFirstLevel` starts from the menu and does not boot again.

For verification, the existing assertions are the pin. They cover the extras and credits scenes reached, the extras button hidden without its option, the first level loading with the interstitial shown once for the parade items, and the FPS readout reading "FPS: 50" after 30 frames. The hidden-object and challenge tests should pass unchanged on `Level.PlayInto`. The `Dispose` check that `Host.Exceptions` is empty keeps catching anything the refactor breaks silently.